The export plugins don't agree on the shared export interface. Their CancelExport and UpdateIndex events have signatures that don't match what the interface declares, so they no longer line up with the contract. Choosing "(CARET)" as the single-index delimiter writes a tilde instead of a caret. An export with no pages can also fail instead of just writing nothing. All of this should be consistent and correct.

In this class, CancelExport and UpdateIndex are declared with no parameters. BasicIndexExport declares CancelExport with one string parameter and UpdateIndex with a level type and a field array. Both classes implement MigrationMaster.ExportModel, so both can't be right. I'm settling on CancelExport taking a reason string and UpdateIndex taking a field name and a new value, and using that in both classes. The interface declaration probably needs the same signatures, and every handler that subscribes to these events needs checking. The "(CARET)" case appends "~", which is simply the wrong character. It should be "^", and BasicIndexExport has the same mistake in two places.

The else branch is reached only when DocPages is empty. It indexes DocPages(0) right away, which throws, and the Catch then turns that into a False result. A caught exception shouldn't be the expected path for a normal empty document, so I'll add a length guard before the FileExists check. This follows the branch's own comment and is clearer than depending on the Catch.

Tests should cover:
- the caret delimiter producing "^"
- an empty DocPages skipping the file write without raising
- both classes compiling against the interface's event signatures